Three map problems need fixing. When a spirit walks into a cage and, in the same update, another spirit reaches Repton, the caged spirit is never taken off the board. After the restart it walks on and can kill Repton again. When fungus spreads, the old cell and the new cell end up holding the same object, so the old cell reports the wrong position. Finally, a map holding graphics and sound objects should be serializable without them. The goal is reliable deaths, correctly placed fungus, and maps that serialize cleanly.

In the sprite pass, when a spirit lands on Repton, the code plays the death sound, sets GameData.GameState to ReptonDying and returns immediately. That return skips the loop that removes everything queued in removeSprites. A spirit that entered a cage earlier in the same pass stays in spriteList even though its cell has become a diamond, and it keeps moving once play resumes. I will stop the loop instead of returning, let the removal run, and return only after it if the state is ReptonDying. That way the later fungus growth step is still skipped, as before. The test should build a board where one spirit is caged and another touches Repton in a single tick. It should check that the cage cell holds a Diamond, then reset the state, put Repton where the caged spirit would have gone, and check that the game stays InGame.

For tile movement, Fungus is deliberately left in its old cell. The same tile object is then assigned to the new cell, and that assignment updates its MapPoint. So two cells share one object, and the old cell's MapPoint points at the new cell. Keeping one shared object with special position handling would be fragile. Creating a new Fungus for the target cell is simpler, and it is what spreading means. Other tiles still move as the same object. A test should check that both fungus cells report their own MapPoint.

The bitmap arrays, the death animation frames and the SoundHandler are device-bound objects. I am marking them NonSerialized so that serializing a map does not try to write them out. After a map is deserialized, or after the form recreates its sound handler on focus gain, the map probably has to be given the sound handler again through its Sound property. I need to check that the code tolerates sound being null, which the existing null check already does here.